The Google Play achievement helper no longer matches the game. It still picks achievement ids by the old game types (GuessValue, MinusGame, SortMemory and so on) and the old Buttons/Keyboard input methods. The game now identifies a setup by its number base, digit count and input method, and the profile manager is now reached through the shared PCL code. Achievement progress should be reported and synced against ids for the current base, digit count and method. Setups that have no achievement should be skipped rather than sent to Play Games or mapped to some unrelated default id.

Today GetAchievmentId switches on setup.GameType using the ProfileManager.GameType cases. Inside each case it checks SelectedInputMethod against GuessValueSetup.InputMethod.Buttons and Keyboard, and anything else falls to an "immediate" resource. An unlisted game type falls back to the GuessValue buttons id. The sync callback OnAchievementsReceivedForSync gets its profile manager from ProfileManager.GetInstance(), which comes through the GuessBinarySharedLib.ViewController import. The increment path sends to Play Games whenever the client is connected and points is positive.

The underlying need is that setups are now described by ValueBase, NumberOfDigits and SelectedInputMethod. The input methods are probably no longer Buttons and Keyboard, since the leaderboard helper now compares against Assisted and Pure. Keeping a hand-written case for every game type and method would mean rewriting dozens of branches. It would also keep the silent fallback to a wrong achievement. The neighbouring leaderboard code hard-codes numeric resource ids per base and method. I do not want to copy that here, because those numbers are tied to one build of the resources.

So I will build the resource name from the setup, in the form achievement_{base}_{N}bit_{method}. Base 2 becomes "binary", base 4 becomes "quaternary", and anything else becomes "hexadecimal". The method part is the enum name lowercased. I resolve the name with Resources.GetIdentifier against the package name. If it gives 0 I return null instead of throwing. The 4-digit types have no achievement resource, so they naturally come out as null, and no per-type table is needed. The catch is that the string resource names must follow this pattern exactly. I still need to check that every base, digit-count and method combination that should have an achievement has a matching string entry, and that no enum member's lowercase name breaks the pattern. Any base other than 2 or 4 being treated as hexadecimal is an assumption I should confirm against the bases the game allows.

Because the lookup can now return null, the increment guard also has to require a non-null id. Otherwise Achievements.Increment would get a null id for setups with no achievement. The guard is checked before the call, so a missing achievement is simply not sent, which matches the existing rule that nothing is queued for later. The sync callback also reuses one setup object and calls GetAchievmentId on it. Its use of the returned id still needs a look so that a null result is skipped there too, rather than compared or submitted.

Alongside this, the profile manager reference switches to GuessBinaryPCL.ViewController.ProfileManagerBase.Instance, as the achievement activity and leaderboard helper are doing. The GuessBinarySharedLib.Db import is unused and goes. GetIdentifier does a lookup by name on each call, and GetAchievmentId can be called twice per increment. That is acceptable for the low call rate, but worth keeping in mind if it ever moves into a loop.

A test should pin down a few things. A known binary setup with a given digit count and each input method resolves to the expected string. A 4-digit setup yields null and causes no Increment call. Zero or negative points still send nothing. The sync path tolerates null ids without crashing.